The network collector treats IPv6 unique-local addresses (fc00::/7) as public. These are private, internally routed addresses. They should be excluded from the public set the same way link-local, site-local and multicast IPv6 addresses already are, so private hosts are not reported as internet-facing.

The public-address check in NetworkCollector handles IPv4 by inspecting the octets. It rejects, among others, a first octet of 0 or of 224 and above. For IPv6 it returns true for any InterNetworkV6 address that is not IsIPv6LinkLocal, IsIPv6SiteLocal or IsIPv6Multicast. Site-local (fec0::/10) is deprecated. Its replacement, unique-local fc00::/7, passes all three tests, so a ULA like fd12:… gets classified as public. The fix is one more exclusion, IsIPv6UniqueLocal, next to the others. That keeps the IPv6 branch consistent and avoids hand-rolled prefix masking. IsIPv6UniqueLocal probably needs a newer .NET runtime, so the project's target framework needs a look.

Tests should show that fc00:: and fd00::1 are now non-public. A global unicast address such as 2001:db8-style space stays public, and link-local, site-local and multicast stay non-public. IPv4 behaviour is unchanged.